The doc comment on CTimp128VTDeviceProps.RemoveObjectAndChildren misstates how many path nodes it compares. It says min(childLength, queryLength) − 1, with nodes 0 and 1 for a 4-node child and a 3-node query. Callers depend on this description to predict which children get removed, so it should describe the comparison the method actually performs.

The summary says the first min(childLength, queryLength) − 1 nodes are compared, so a 4-node child against a 3-node query would compare only nodes 0 and 1. I'm treating the comparison as running over the full min(childLength, queryLength) nodes. In that example it covers nodes 0 to 2, which means the whole query path. I still need to confirm this against the method body before editing. The current text implies a looser match than that, and a caller could expect a child to be removed when it actually stays. I'll correct only the count and the worked example. The description of exact-match removal, the exactMatch flag, and passing the removal down into a child is accurate and stays as it is.

This is a documentation-only change with no behaviour change. A test would still be worthwhile. With a 4-node child and a 3-node query that differ only at node 2, and exactMatch false, the child should not be removed, and the call should be passed down into it instead. A second case where nodes 0 to 2 all agree should remove the child.